The three bottom labels on the Satis form (Label28, Label29, Label30) each have their own pair of hover and leave handlers. The six handlers are nearly identical. Each sets the label's colour to #bf5bb8 on hover or focus and back to #8d8d8d on leave, and shows or hides that label's picture (P_Aski, P_Biptal, P_Uiptal). Because of this duplication, a change to the colours or the behaviour has to be made three times. That is easy to get wrong. I want a single piece of hover and leave logic that serves all three labels, with exactly the same visible behaviour as today.

Right now each of Label28, Label29 and Label30 has a MouseHover handler and a MouseLeave handler. The hover handler is wired to Enter and MouseHover, and the leave handler to Leave and MouseLeave. The hover handler sets ForeColor to #bf5bb8 and makes the label's picture visible. The leave handler restores #8d8d8d and hides the picture. The pairing is Label28 with P_Aski, Label29 with P_Biptal and Label30 with P_Uiptal. The only things that differ between the six handlers are the label and the picture.

I plan to keep two handlers, one for hover and one for leave, each listing all six events in its Handles clause. They act on sender instead of a named label. The only label-specific piece of information is which picture belongs to which label, so I will put that in one small function that maps a label to its PictureBox. Another option is to store the picture reference in each label's Tag. That would put the mapping in the designer file, away from this comment, and would mean changing other files. A Dictionary field is a further option, but it is heavier than three cases need. A nested If comparing by reference with Is keeps the mapping next to the handlers.

There is one edge case. With the nested If, any sender that is neither Label28 nor Label29 falls through to P_Uiptal. That is only safe as long as the Handles clauses list exactly these three labels, so anyone who adds a fourth label must also extend the mapping. Setting sender.ForeColor works because sender is typed As Object, which relies on late binding. That probably means Option Strict is off in this file. I should check this, because with Strict on it would not compile and I would need to cast to Label.

Nothing outside this block should need to change, because the old handlers were private and were only reached through their Handles clauses. To test it, I will hover over and tab into each label in turn. Each label should turn purple and show its own picture, not a neighbour's. On leave, each label should return to grey and hide its picture. I will also check that hovering one label leaves the other two labels and their pictures untouched.